Two problems in the database helper. Every time the shared SQLite connection is set up again, the previous connection is left open, so handles build up over the app's lifetime. Separately, GetID always returns 0, even when reports exist, because it counts rows in an unrelated table and discards the result. GetID should return the id of the newest report, or 0 when there are no reports.

Both setup paths build the path to lorbevel.db3 and then assign a new SqliteConnection to the static `connection`. Neither closes the one that was there before, and the comment says so outright. On the first call `connection` is null, so I dispose it with a null-conditional before replacing it. In the path that checks File.Exists, I dispose right after the existence check and before the create-or-open branch. That way the old handle is released no matter which branch runs. I also rewrite the comment so it describes the new behaviour. Any code that still holds a command built on the old connection would break after this. Those callers probably don't keep one, but I still need to check.

GetID runs "SELECT COUNT(*) FROM [Items] WHERE Symbol <> 'MSFT'" and throws away what ExecuteScalar returns, so it can only ever give back 0. I'll query "SELECT IFNULL(MAX(id), 0) FROM [Reports]" and convert the scalar with Convert.ToInt32. IFNULL makes an empty table come back as 0 rather than DBNull. MAX(id) is a better fit than COUNT because ids can have gaps after deletes. GetID still assumes the connection is already open, and the doc comment keeps saying that. Tests should check that GetID returns 0 on an empty Reports table and the highest id after several inserts, including after a deletion. They should also check that calling the setup twice leaves only one open connection.